The bulk-insert code in several places joins SQL value rows with a hard-coded control character and splits them apart again, but each class chooses its own character: some use '\u0001', others '\u001F'. There should be one shared row separator for all of them, so that appending and splitting can never disagree and the choice is made once.

In ActivityBasedPlanningStepCollection I append a literal '\u0001' between step rows, then split the built string on the same literal before passing the pieces to SqlHelper.GenerateInsertBlocks. The Vehicles and Questionnaires bulk code each declare their own private RowSeparator of '\u001F', and the Drivers manifest code declares one of '\u0001'. Nothing breaks today, because each class joins and splits with the same character. But the rule that the append and the Split must match is copied in each place. If one literal is edited and the other is not, rows come back merged or broken.

I'll add a single RowSeparator constant on SqlHelper, next to GenerateInsertBlocks, and use it for both the append and the Split here. I'll also drop the per-class constants in the other files. A shared constant is better than a shared private copy because every class that splits needs the very same character. I'll reword the comment so it no longer states which character is used. A '|' or ',' inside a value must still stay within its row. A test should build two or more steps, one holding '|', and check that GenerateInsertBlocks gets exactly one tuple per step. The remaining bulk-insert callers probably need the same swap and still need a look.